The job tests in the Backend.Tests.Jobs namespace carry a numeric prefix in their method names, such as Job50_, Job51_ up to Job55_, that refers to a job number rather than to what the test checks. These numbers mean nothing to someone reading a test run or a failure report, and they clutter names that already describe the behaviour. The test methods should be named only by the behaviour they verify, and nothing about what the tests do or assert should change. The outcome should be clearer test output and names that stay valid if the job numbering changes.

Each test method in this class starts with a numeric job prefix. Job50_ covers email sending, Job36_ covers the welcome email from the start, Job51_ covers SMS through the gateway, Job52_ covers FTP upload, Job53_ covers webservice calls, Job54_ covers cloud printing, and Job55_ covers PBX calls and endpoints. After the prefix comes a descriptive name such as SendEmail_ThroughTheClientSmtpServer_DeliversAndMarksSuccess or NoSmsCredit_StoresTheSmsUnsentWithALog. That descriptive part already says what the test checks, so the number adds nothing.

The prefix ties each name to an outside numbering scheme that a reader of a test report cannot decode. If the numbering ever changes, the names go stale. Test runners also sort and display by method name, so the prefix groups tests by a number rather than by feature. The area of each test is already clear from its descriptive name and from the helpers it uses: LocalSmtp, LocalHttp, LocalFtp, NewPrinter, NewPbxAccount.

I'll drop only the JobNN_ prefix and keep the rest of each name as it is. One alternative is to rename every test more broadly or to split the class into one class per area. That would make a larger change for little gain, and it mixes renaming with restructuring. Another option is to move the number into a trait attribute. That keeps the number alive, and the number itself is the problem. A plain prefix removal keeps the change mechanical and easy to review. Bodies, [Fact]/[Theory] attributes and InlineData rows stay as they are, so the theories still take the same parameters. UnitsChargedFollowTheGatewayCost, for example, still takes its cost and units values.

The main edge case is name collisions. Once the prefixes are gone, two methods could end up with the same name. I need to check that every stripped name is still unique in the class. Among the renamed names shown there are none. I also have to strip only prefixes of the form JobNN_. A name like GetCloudPrinterDortaNixId_UnknownRemoteId_IsNotFound keeps its first segment, because that segment is a real method name and not a job tag. Names that contain "Job" elsewhere, or helpers such as FromTheStartOnAFreshDatabase, are not test names and must not be touched.

Other test files in the project probably use the same convention, so they likely need the same treatment to stay consistent. Any CI filter, run script or documentation that selects tests by a name like Job51_ would stop matching and needs a look. xUnit finds tests through the attribute and not the name, so discovery itself should not be affected. Nothing outside the tests should refer to these method names, but I'll search the repository for the old prefixes to be sure.

No new test is needed, since no behaviour changes. What has to hold is that the full job test suite discovers the same number of tests as before, counting each InlineData case. The same tests should pass under their new names, and none should drop out because of a duplicate name or a broken attribute.